The star stone task module has three bookkeeping bugs. A daily reset sets the attack counter to the assist maximum instead of the attack maximum. A failed revenge request still uses up a revenge attempt. When a task is stopped, its heroes stay marked as busy. Counters should match the configured limits and real server results, and stopped tasks should release their heroes.

In the reset routine, `AttackTimes` is assigned `MaxAssitTimes`, which is plainly a copy-paste slip next to `RevengeTimes = MaxRevengeTimes`. It should be `MaxAttackTimes`. The avenge callback increments `RevengeTimes` unconditionally. The attack, assist, refresh and buy callbacks all return early when `retcode != 0`, and the comment even notes that revenge is the exception. I'll add the same guard so revenge follows the same rule, and update the comment to say so. Keeping one pattern is better than special-casing revenge.

For stopping a task, the handler builds `tempList` only from entries matched in its loop and then processes that list. The stopped task's own heroes probably aren't picked up, so they stay locked. I'll look the task up in `AllTaskList` by `taskseq` and add its `heroid` list to `tempList`. I need a null check because the task might already be gone locally. I should check that adding a hero the loop already collected is harmless. Tests should cover three things: a reset leaves attacks at the attack maximum, a nonzero avenge retcode leaves `RevengeTimes` unchanged, and stopping a task frees its heroes.